The slave-fetching tests in ModesTests each copy the same setup line for line: the master's user list, alice's call 4721 record written to the master's reporting, the pcap dropped into the slave's CF folder, a long SLAVE XML string, the master's recorder settings, and the listing of this month's stored mp3 files. Because of this, the tests are hard to read, and any change to the SLAVE attributes or the master settings has to be made in several places at once. I want these tests reduced to what actually differs between them, such as ports and the from/to window. What each test asserts should stay exactly the same.

SlaveIsFetchedOnReadSlaveOutsideItsWindow and UnreachableSlaveAfterAReachableOneHandlesNothing build almost the same world. Each starts a PbxStubHost with an inline user string for alice and recsoap. Each writes a records.txt line for confid 4721 with today's date and copies call1_pcmu_tones.pcap to cf/4721-0123456789abc-1.pcap on the slave. Each also spells out a SLAVE element by hand. The second test already wraps that element in a local lambda `row`, but it hardcodes Sfrom/Sto to "0000". The first test inlines the whole string and computes the window with hhmm. Both pass the same long Concat of recorder settings: StorePath, AgentGRP Agents, PBXsoap recsoap.

What really varies between them is small: the slave number, the port, and the from/until window. The first test also needs the pcap path back so it can assert the recording was deleted at the slave. My plan is to pull this out into private shared helpers inside ModesTests. One is a MasterUsers constant. Another writes the record, copies the pcap, and returns the path; the second test can just ignore the return value. A SlaveRow helper takes nr, port, from and until. A MasterSettings helper takes the pbx and the settings folder. Extending the existing `row` lambda would have been an option, but it is local to one test and fixes the window at "0000", while the first test needs a closed window two to three hours ahead. Parameterising from/until lets both tests share the helper.

I have to keep the attributes character-for-character the same: Sname "S"&nr, Sipadd 127.0.0.1:port, slaveu/slavep, SPath /DRIVE/CF0/recordings/, Shttps OFF, Sinterval 1, and Last an hour ago via Date.Now.AddHours(-1).ToString(). The two originals order SPath differently relative to the line break, but the attribute sequence is the same in both, so a single string works for both. Last has to stay a plain ToString, because that is what the recorder parses today. The hhmm lambda stays local to the first test, since it depends on the current minute and wraps with Mod 1440.

Listing this month's stored mp3 names is repeated across several test classes, and PipelineTests does it too. It is cross-cutting, so it belongs in the shared RecorderHost module as StoredThisMonth(store), which returns bare file names. PipelineTests switches to it as well. One of its tests used Path.GetFileName(stored(0)) against FAV, and that now takes stored(0) directly because the helper already returns names. The others already took bare names or only check Single/Contains, so bare names work there too. While I'm in PipelineTests, the Record helper gains optional agentNumber/agent parameters, so the bob call stops being a hand-written line. The PlayerServerTests link teardown gets its own EndLink helper in the same spirit. I also notice that one of its callers previously only pumped until tx stopped, without asserting. It now asserts on both reader threads, so that is worth a careful look.

Every expectation must stay as it is. In the first test: the pcap survives a pass outside the window, it is deleted after ReadSlave, the button text returns to "Read", there is one mp3 ending in _1201.i.0301234567_5_4721-0123456789abc.mp3, and paths.txt holds 4721 tab the name. In the second test: the reachable slave's recording is stored even though slave 2 on 47629 is unreachable, TotRec reads "0000001", and paths.txt matches.

No new test is needed. The refactor is proven by these same tests still passing with unchanged assertions. If one fails, it most likely means the generated SLAVE XML or the settings list drifted from the old inline versions, so any failure points straight at the helper.